If opening a session fails early, the app stays stuck in its "loading a session" state afterward. This happens when the load dialog is cancelled, the chosen file doesn't exist, or reading the file throws. Any failed or cancelled open should leave the app as if no load had started, so later actions behave normally.

In MainForm.OpenSession, isLoadingSession probably gets set to true near the start and cleared only once loading finishes. Three early returns skip that reset. The first is when LoadForm gives back a null fileName, meaning the user cancelled. The second is when System.IO.File.Exists fails for the path. The third is the catch block, which logs the error and shows a MessageBox. After any of these, the flag stays true, and whatever checks it, such as change handlers or the next load, acts as if a load were still in progress.

The most complete fix would be a try/finally around the whole method. But I don't yet know where the normal path clears the flag, and a finally might reset it too early if work continues after this method. So I'll clear isLoadingSession right before each of the three returns. A test should cover the cancel, missing-file and exception paths and check that the flag is false afterward. I still need to look for other early returns in this method.